The Park's ice cream tool has no automated coverage, while the carousel and swing flows already do. I want a test of the whole ice cream sequence as a player sees it. The truck drives in, and each tap on it adds a scoop. A quick double tap must not count twice. After the fifth tap the stack falls on the baby's face and the towel appears. Wiping the ice cream off fades it and then clears it, the baby looks happy, and the tool ends so other tools can be dragged again. Regressions in this chain are easy to miss by hand.

The park test harness builds stripped-down prefabs for each tool and drives animations by hand. Its helper for "the engine finished this state" plays the state at normalized time 1 and hands the resulting state info to a behaviour's OnStateExit. By default that behaviour is a ParkAnimationEndController named after the state. That works for the carousel and swing, because they only react to state exits. The ice cream flow also depends on an update callback: the truck's disappearing state "icecream_truck_xiaoshi" is watched by a ParkAnimationUpdateController through OnStateUpdate. To call that, I need the animator put into a given state at a given time and its current state info returned.

I could repeat the Play-then-GetCurrentAnimatorStateInfo pair inline in the new test, but then the two helpers would drift. I'd rather pull that pair into a small helper that takes an optional normalized time, defaulting to 1. The exit helper then calls it, and its behaviour stays exactly as before, so the existing tests are unaffected.

The prefab needs enough structure for ParkIceCreamControl. The truck is a child with an Animator, a small BoxCollider and a ParkIceCreamTruckControl named "Truck". It sits off to the side so a screen point on it hits only the truck. A cone holds the first scoop. The other scoops, ice2 to ice5, sit under the root, and every scoop has its own Animator and a matching fallen copy. Only three face pieces exist, each with a MeshRenderer, a small collider and a ParkIceOnFaceControl indexed 1 to 3. I put all three at the same spot near the face so that one towel drag covers them all. I fill the private fields by name with the existing Fill helper.

The test enters the park, drags the ice cream button onto the baby and checks that the truck's arrival state is playing, then ends it. It points the mouse at the truck and loops four times. Each time it sends OnMouseDown twice, checks that getIceCount rose by exactly one (to i + 2), and ends that scoop's catch animation. Calling it twice is deliberate: it probably pins down that a tap landing while a scoop is still animating is ignored. The fifth tap must start "park_fall_down" on the body and set inClearFace. After the fall ends and the truck's leave update fires, one second of running should show "IceHand/Towel".

For the wipe, I drag the towel to the first face piece. The first contact should only fade it, and I check the alpha as a rounded 0–255 value, 205, so float noise doesn't break the test. Seven more drag events over the same screen point should finish the job. The test then checks hasClearFace, the body playing "common_happy", the ice cream object deactivated after a second, currentTool back to None, and the swing button draggable again.

Things to watch: the counts depend on how the truck control debounces taps and where the count starts, so the i + 2 expectation needs checking against the control. The number of drag steps needed to clear depends on the per-drag fade amount, which still needs a look in ParkIceOnFaceControl. If either differs, the test rather than the game's tuning is what I'd adjust.